When someone edits a raw file in the source code editor (a page template file, or an .asp, .htm, .html or .xml file) and closes it, the edit does not reliably reach disk. The close handler posts the new content to the portlet property service endpoint, which is meant for portlet properties, not whole-file edits. What users want is simple: closing the editor on a file writes the edited text to that file. The preview frame should then reload and show the result. Right now, changes to templates and static pages can silently vanish.

In Component_SourceCodeEditor the page resolves one service URL, ~/Component/PortletPropertyService.aspx, and reuses it for everything. For portlet properties that is right. But in the two branches that build callbackScript for file editing, the same URL is used too. One branch covers a page template reached through the referrer, redirecting with action=selectLayout. The other covers files ending in .asp, .htm, .html or .xml. Both post path, RemoteSave:'FileEdit' and FileValue to PortletPropertyService. That service exists to save portlet properties, so the FileEdit payload probably never becomes a file write.

The file-editing page is EditTextFile.aspx, which already handles file paths. I will resolve a second URL for ~/Component/EditTextFile.aspx and point only the two file-edit callbacks at it. I could instead teach PortletPropertyService to recognise RemoteSave=FileEdit. I won't, because that mixes two jobs in one endpoint, and the file handler already exists. The portlet-property branch (PreviewViewConfig, Page, PortletName, Instance, Property) keeps using serviceURL. The redirectURL values and the InlineFrame reload stay as they are. The request shape stays the same, so the JavaScript and 'json' handling don't change.

A parallel code-behind builds the same str2Script and needs the same redirection. Its save path also checks File.Exists on the mapped path but does nothing inside the block, so it needs the actual write. In EditTextFile, the preview config should be saved when a node is selected. ButtonCreate_Click should create a missing file from the editor contents. Tests should confirm three things. Editing an existing .htm or template file through the editor changes its content on disk. The preview frame still reloads. Portlet property edits still go to the property service and are unaffected.